In the debug menu's tab toolbar, the variables holding the page-relative selection have misleading names: the previous value is called "other" and the freshly chosen value is called "old". That makes the tab-change logic hard to follow and easy to break. The names should say what each value means, and behaviour must not change.

The toolbar code turns the absolute selection `sel` into an index on the visible page by subtracting `menuIdx`. It passes that index to `GUI.Toolbar` and gets back the index the user now has selected. When that result differs from the current one, or when `forceCall` is set, it calls `ChangeTab` with `menuIdx` added back. The logic is right, but the names point the wrong way. `otherSel` is the current page selection, and `oldSel` is actually the new value returned by the toolbar. Someone reading `ChangeTab(menuIdx + oldSel)` could easily think it restores the previous tab.

I'll rename them to `pageSel` and `newPageSel` and leave every expression, the rect, `stl.ToArray()` and the condition exactly as they are. Both variables are local to this block, so nothing else has to change. The behaviour to confirm stays the same: clicking a different tab on a later page changes to that absolute index, clicking the current tab does nothing unless forced, and `forceCall` still triggers `ChangeTab` on the current tab.